The data-source tests cover basic reads but not most of what a query can do: grouping with sums, row filters and column filter patterns, transposing, sampling, query-string-driven select/sort/filter, user access criteria, cacheable queries, and views that must refresh when their file changes. Failure paths are untested too: the data governor, a missing file, an invalid filter value and an undefined data source. The site also logs to a fixed path under /tmp, which collides between runs and is not portable. I want these behaviours and errors pinned down by tests, with the log kept per run.

The data test site now configures logging with LogEnabled and a LogConnections setting that writes to a hard-coded /tmp/data10.log. That path is shared by every run on the machine and assumes a Unix-style temp directory. The tests also only check successful responses through a helper that asserts status 200 and returns the text. There is no way to see why a request failed, so error behaviour goes unchecked. I'll use a static Log path built from Path.GetTempPath() and a fresh Guid, and put it into the LogConnections filename. Each run then gets its own log that the tests can read.

For failures I want a small Error(url) helper. It records the log file's current length, or zero if the file doesn't exist yet. It asserts the request answers 500, then returns only the log text written after that offset. Slicing by length keeps one test from matching text logged by an earlier request. The helper assumes the engine has flushed the exception to the file before the response comes back. That probably holds for a text log connection, but I should confirm it, or the substring will come back empty on some runs.

To test the governor I'll add DataGovernorMaximumCellCount set to 1000 to the site configuration, plus a template listing the values 1 to 1200, which should go over it. The setting applies to the whole site, so the existing templates need to stay under 1000 cells. people.csv has three rows, so they probably do, but I'll check the larger existing queries.

Most of the new templates read people.csv: Ann 30 Oslo, Bob 25 Rome, Cyd 41 Oslo. The expected output follows from that data. Grouping by City with a summed Age gives Oslo 71 and Rome 25. A RowFilter of Age above 26 keeps Ann and Cyd. The Filters case combines 'A*', '!*n' and 'Bob' on Name with '..30' on Age. Ann is excluded by the negated pattern, Cyd fails the age range, and only Bob remains, so that test pins down how positive, negated and range filters combine. Transposing with a RowLimit of 3 should cut off after Bob's Age row. SampleOnly with SampleSize 2 returns the first two rows. The auto template takes City, Select, Sort and SortDescending from the query string, so I expect Cyd before Ann. An access criteria type of Region, which the anonymous user probably has no criteria for, should return only the header.

Caching needs two different filter values on the same cacheable template, so a cache keyed too loosely would show up as wrong rows. For view invalidation I'll rewrite a watched CSV and poll it up to 50 times with 100 ms sleeps. File-change notification is asynchronous, so a single immediate read would be flaky.

The error tests check the log for FileNotFoundException on a missing file. They also check for a message that 'old' is not a valid Number value, and for the text that data source 'nope' is not defined. That last one goes through a synchronization template invoked from a list, mirroring the existing runsync pattern. Asserting on the message text, not just the 500 status, makes sure each request failed for the intended reason.